Code under the Cash namespace reaches the shared session data through the partial name "Common.Global.GlobalData". As the project's namespaces are reorganised, that name is likely to resolve to the wrong place or fail to build. Examples are the shift-change print view and the About view model. Every such reference should reliably point to the application's global data, with no change in what the shift-change receipt shows or how print failures are reported.

In the shift-change view, inside namespace Cash.Views.ChangeShifts, the code reads three things from "Common.Global.GlobalData": loginInfo.merchant_name, loginInfo.merchant_no, and the MinorToken used to show "打印失败" when printing throws. C# resolves a leading "Common" by searching outward from the current namespace, so the first match wins: Cash.Views.ChangeShifts, then Cash.Views, then Cash. If the reorganisation probably introduces another namespace called Common closer than Cash, the name binds to the wrong place and the file stops compiling. I want to write the name as Cash.Common.Global.GlobalData. I could instead add a using and write only GlobalData, as some view models already do, or use a global:: prefix. Full qualification keeps the change small and matches the About view model edits. It depends only on there being no nested namespace named Cash, which still needs a quick look.

Behaviour must stay exactly as it is. The merchant name still uses merchant_custom_name when the custom flag is on and it is non-empty, and the login merchant name otherwise. merchant_no and terminal_id keep their sources. The catch block still logs the error and shows the message on MinorToken. Any other partial "Common." references in the project need the same treatment. The main test is a clean build. A print check should also confirm both branches of the merchant-name choice and the failure message.